On machines whose regional settings use a comma as the decimal separator, drawing coordinates come out wrong. A placemark's X/Y values are written with the comma, and reading them back can misparse or reject them. The same happens for lines, arcs and other entities. Coordinate text should be identical on every machine so that saved drawings load and round-trip correctly whatever the user's locale.

Placemark stores its location as text in xValue and yValue. Both the constructor and the Location setter fill them with a plain float.ToString(). The getter turns them back into numbers with System.Convert.ToSingle. Both calls follow the current thread culture. Under a culture such as German, 1.5 becomes "1,5" on write, and a file written with periods gets read differently. The numbers only survive the round trip if writer and reader happen to share a locale. That is wrong for drawing data, which needs one fixed format. I'll pass CultureInfo.InvariantCulture to every ToString and ToSingle that touches a coordinate. I won't set the thread culture globally, because that would also change UI formatting and would depend on call order.

The getter first checks the values with Information.IsNumeric, and that check still follows the current culture. It probably accepts period-separated text on most locales, but it needs a look. The same pattern exists in the point, polyline, arc and line entities, including radius and angles, so those change in the same way. A test should run under a comma-decimal culture, set Location to a fractional point, and assert that the stored text uses a period and that reading it back gives the same PointF.